When ExceptionHandlingManager.Instance is read before the scene's manager has run Awake, it returns a bare component that was never attached to the scene and has none of its inspector references. Early callers should get the real scene instance instead.

Right now the Instance getter checks whether exceptionMgr is null and, if so, assigns new ExceptionHandlingManager(). Because this is a MonoBehaviour, creating it with new gives an object that is not on any GameObject, so every serialized field is empty. Awake later overwrites the field with the scene copy, which means only code that runs before that Awake sees the broken object. The doc comment even says so. The clean fix is to look the existing instance up with FindObjectOfType<ExceptionHandlingManager>(). Adding a fresh component to a new GameObject would still leave the inspector references empty.

One edge case remains. If no manager exists in the scene, the getter now returns null instead of a useless object, so callers could fail earlier and more visibly. Whether any of them guard against null still needs a look. The doc comment has to describe the lookup. The same pattern appears in the other managers' getters, so they should change together. A test should confirm that reading Instance before Awake returns the scene's instance, with its inspector references set.